On 32-bit processes, the shell interop declarations pass 64-bit integers where Windows expects pointer-sized WPARAM, LPARAM and LRESULT values. The arguments land in the wrong stack slots, so SendControlMsg and CompareIDs are broken outside 64-bit. These calls should work correctly at either bitness.

Right now SendControlMsg on the shell browser interface declares wParam as ulong, lParam as long and pret as out long. Its doc comment admits the layout only matches 64-bit callers. IShellFolder.CompareIDs takes lParam as long too. In a 32-bit process the native side expects 4-byte values, so an 8-byte argument shifts every later parameter, including the pidls in CompareIDs. The cause is just the fixed 64-bit type choice. The fix is to declare these as nuint and nint, matching how the pointer-sized handles in the same interface are already typed, e.g. GetControlWindow's phwnd. Marshaling hacks per bitness would be more complicated for no gain.

Everything that implements or calls these methods has to follow. The test folder stub's CompareIDs signature needs to become nint. The wrapper's CompareIds keeps its public long parameter and casts to nint, which truncates on 32-bit, but CompareIDs' lParam is normally small flags plus a column index. Any callers of SendControlMsg probably still need a look. A test should confirm CompareIDs returns sensible results and SendControlMsg round-trips values when run as x86 as well as x64.